Callers have to write the utility class name plus the value every time they format a long timestamp as a date or time, or resolve a server message string. They should be able to call these helpers directly on the long or string value. This reads more naturally and matches how `Second2DateTime` is already used.

`ConvertLongToDate` and `ConvertLongToTime` take a long of seconds and return `Second2DateTime().ToString(format)`. `GetServerString` splits a message on '|' and returns the first piece when there is only one. All three are plain static methods, so call sites must name the class. I will add `this` to each first parameter so they become extension methods. Existing static-style calls still compile, so no call site has to change. The same treatment is going onto `ConvertLongToDayHour` and `ConvertLongToDay` in `Utils`. That class is becoming `static partial`, probably so the pieces can be split or extended.

Extension methods only work when the containing class is static, non-generic and non-nested. I still need to check that the class here qualifies, and that no two extensions end up with the same signature on long or string in scope, because that makes calls ambiguous. A test should check that value-style and static-style calls give the same output, for example a '|'-free message returning unchanged.